The vehicle form model and the stored vehicle record do not line up. Editing a vehicle copies only a couple of fields into the form, so everything else the owner entered (model, year, mileage, VIN, primary flag and so on) is lost on edit. Saving also has no clean way to hand the form's contents to the database. I want the form model to be loadable from a stored vehicle and convertible back into one, so that add, edit and sync keep every field intact.

Right now VehicleItem only has a parameterless constructor. The edit path in AddVehiclePageViewModel builds a new VehicleItem by hand and copies just Brand and Regnumber, which are the old field names. The EF Vehicle entity in Jalvelix.EF.Models carries many more fields: Name, Make, Model, Year, Mileage, Color, OilType, tire data, Engine, VIN, LicensePlate, IsPrimaryVehicle, PurchaseDate, CoverPhotoId, LastUpdatedDate and IsDeleted. The new VehicleRepository's AddOrUpdateVehicleAsync also needs to turn entities into VehicleItems.

I'll give VehicleItem a constructor that takes a Vehicle and copies every field, plus a Vehicle property that builds a fresh entity from the item. Keeping the mapping in one place means the view model and the repository can't drift apart field by field. Year and Mileage are nullable on the item but not on the entity, so an empty form field maps to 0 when converting back. I considered mutating a tracked entity, but a fresh instance is simpler. UpdateVehicle already copies values onto a tracked entity when one exists. The view model then becomes new VehicleItem(prevVehicle.Vehicle), which gives a full, detached copy to edit, so cancelling leaves the garage's item untouched. SaveVehicle's validation also moves to Make and LicensePlate.

Tests should pin down the full round trip. Editing one field must keep the Id, Make and the other fields in the database. Adding must store Name, Make and LicensePlate. Deleting must set IsDeleted rather than drop the row.